When a member logs out at a terminal within the first minute of a session, and the client reports no elapsed minute, the session is still recorded and billed as one minute. The member's time package, however, is not charged for that minute. When the operator closes such a session with Close Session, the minute is taken from the package. A logout from the terminal should do the same, so the session record and the package's consumed minutes agree no matter how the session ends.

In the logout path, the branch that updates the customer's plan adds xiPendingTickTime to customerPlanObject.TotalMinutesConsumed and writes the whole plan entity back. If the member logs out before a minute is reported, the pending tick time is 0, so the plan gains nothing. Meanwhile the session with no minute recorded is billed one minute, which I understand happens in UpdateCustomerSessionTerminal. The session row says one minute and the package says zero. Close Session charges that minute, so the two exit paths disagree.

I want to change only the amount added in that branch. When xiPendingTickTime is 0 and the temp session's ToDate still equals its FromDate, I add 1; otherwise I add the pending tick time as now. A pending value of 0 on its own is not enough, because a session that already recorded minutes can end with nothing pending, and charging it an extra minute would overbill. The unchanged FromDate/ToDate pair is what marks a session that never had a minute recorded, and it is the same case UpdateCustomerSessionTerminal bills as one minute. The other branch of that if, above this one, handles a different plan situation. It probably needs a look to see whether it has the same gap, but I leave it alone here.

The test sets up a new member with an active plan of 10 granted and 0 consumed, expiring in 30 days, and adds a terminal. It starts a session, expecting CreateCustomerSesion to return false. It then sends a LOGOUT with PendingTickTime and TotalTickTime both 0. It checks that tCustomerSession shows Minutes of 1 and that the plan's TotalMinutesConsumed is 1, so the session and the package match.